In the attestation question flow, the complete button on the last question shows or hides based only on that final answer. It should reflect whether all responses are valid. Also, a question that is already answered satisfactorily locks its advance control instead of offering Skip.

When the driver moves to the last question, it decides whether to show the complete button from `newResponse.State == UserResponse.ResponseState.Satisfied`. That only looks at the latest answer. Earlier questions may still be unanswered or invalid and the button appears anyway, or a valid set stays blocked by one response. I want visibility to come from `ValidateUserResponses(_questions, _responsesByQuestionId.Values)`, so it judges the whole set. I still need to check that this validator treats optional or skipped questions the way the flow expects.

In `ToggleAdvanceControl`, the branch for a Satisfied `newResponse` currently disables advance and leaves the text alone. That can strand the user. I'll make it match the fallback branch: Skip text, advance enabled. A test should cover the last question with an earlier invalid response (button hidden) and a satisfied response (advance enabled, Skip text).